The blocking setTag overloads, the one with a cancellation token and the one with a timeout plus a cancellation token, silently drop failures. If the set operation completes but reports an error inside its Result<Unit>, the caller gets a normal return and never learns that the write failed. Code that uses the synchronous form, as opposed to the Async form, expects a failed tag write to be reported. The blocking overloads should surface an error reported inside the Result the way that Result type surfaces its errors, and their doc comments should say so.

Both blocking setTag overloads call SetClientTagTaskAsync and then only call Wait() on the returned Task<Result<Unit>>. Wait() throws an AggregateException if the task itself faults, but it ignores the value the task produces. So an error that the connection reports through the Result<Unit> is discarded, and the existing summary comment says as much. That is the defect. The Async overloads return the Result and leave its inspection to the caller, which is fine. The sync forms have no returned value to inspect, so dropping the Result means the error is simply lost.

My plan is to keep blocking on the task but read the Result's Value. I switch from Wait() to .Result so I get the Result<Unit> back, then touch .Value and discard it. Blocking through .Result still wraps a task fault in AggregateException, so that part of the behaviour stays the same. Reading Value hands the decision about an error case to the Result type. I expect it throws, but I should check how this Result<Unit> implements Value before I promise callers a specific exception type in the doc. The members become statement bodies with a discard, because an expression body cannot simply evaluate a property for its side effect without assigning it. I could match on the Result by hand and throw a custom exception. That would duplicate whatever error semantics the Result type already defines, so I defer to it instead. Both the timeout and non-timeout overloads get the same treatment, and I update the summary on the first one to describe the new behaviour.

A test should fake a connection whose SetClientTagTaskAsync completes successfully with an error Result and assert that setTag now raises. A second test should check that a faulted task still produces an AggregateException, and that a success Result returns normally. Cancellation through the token should still end up as a fault on the awaited task.